The sorter component's thumbnail lookup and category loading disagree with each other and misbehave. Reading a thumbnail only finds it among top-level links and their direct children. Writing finds it at any depth. Reading can also pick a later match rather than the first. Separately, calling LoadData more than once adds every link to its category again, which leaves duplicates. Reads should resolve a thumbnail name to the same node that writes do, and repeated loads should leave each category holding each link once.

GetReadStream walks nodeLinks_. For each top-level node it compares ThumbnailName and then loops over node.SubNodes. The break inside the sub-node loop only exits that inner loop, so the outer loop keeps running and a later match overwrites selIndex. Nodes deeper than one level are never searched. GetWriteStream checks the node itself and then calls FindNode(node.SubNodes, thumbnailName), which searches at any depth. So a name can be written to a node that a read never finds. A read of that name then falls through to the empty-stream path instead of returning the data.

I'll have GetReadStream resolve each top-level node the way the write path does: the node itself if its name matches, otherwise FindNode over its sub-nodes. It takes the first non-null result and breaks out of the outer loop. Reusing FindNode keeps read and write on the same matching rule, so I don't write a second recursive search. The empty-stream behaviour for unknown names stays as it is.

In LoadData, the final loop unconditionally adds each nodeLink to GetCategory(nodeLink.CategoryID).Nodes. I'll guard the add with a Contains check. That uses the collection's equality, which is probably reference equality for NodeLink. Whether a reload rebuilds nodeLinks_ as new objects still needs a look. A test should call sorter.LoadData twice and assert that the Pictures category holds a single node. Ideally it should also write a thumbnail on a nested sub-node and read it back.